The Podio contact datasource has two faults. First, it declares DisplayName and PhoneType as Integer fields, although both hold text such as "Person 510" and "work". A host that trusts the declared types misreads these columns. Second, when a preview request runs first and a full data request follows on the same instance, the import returns contacts more than once. Both fields should be declared as strings, and every data request should return each contact exactly once, whatever requests came before it.

TDatasourcePodio declares its fields in code. The DisplayName and PhoneType entries have FieldType set to TDatasourceFieldTypeEnum.Integer, but both carry text. Switching them to String is the plain fix. The existing host test should also pin every declared type, not only the field names. The test helper gains a FieldTypes accessor that reads the fourth column of each "Field" line. With it, I can assert the sequence String, Integer, String, Email, String, Uri for Phone, ID, DisplayName, Email, PhoneType and PopUpUri.

The duplication comes from the data request path. It lists the contact apps and adds each one to mApps, but nothing empties mApps first. A second BeginGetData on the same instance, for example after a 10-row preview, keeps the apps from the earlier request and appends the same apps again, so the full read probably walks each app twice. I could guard each add against apps already present. That would still keep stale apps from an earlier listing if the app set changes between requests. Clearing mApps just before the app loop makes each request build its own list, which matches the meaning of a fresh request. I still need to check whether other per-request state, such as cursors or offsets, also needs resetting. The test reuses vIndex from the preview, so the reading position apparently has to reset on the second BeginGetData as well.

The new test runs against the fake API. It initializes with a known refresh token and does a preview of 10 rows. It then starts a second request and reads in chunks of 1000 until GetData returns false. It asserts 512 rows and 512 distinct first-column values. The existing test expects the phones "+3161" and "+3130" under ID 7000, so a contact can have more than one phone and a row is one phone number, not one contact. Distinct phones are therefore a fair check against duplicated rows.